Several screens, including the new key configuration screen and the staff roll, fail to compile against the NGUI2D drawing helpers. They draw a full-screen background without naming a panel, and draw a label with a colour but no pivot. Callers should be able to leave these out and get sensible defaults: panel 0, and a left-aligned label.

DrawUILabel's overload that takes a key, rect, content, font size and colour currently makes the pivot a required parameter. The arguments after it, isTmp, panelNum and overflow, already have defaults. So a call like DrawUILabel(key, rect, text, 24, color) has no matching overload, and the new key config screen makes exactly that call. DrawUITextureAsBackground also requires a panel index. The new KeyConfig and StaffRoll Draw methods pass only key, name, erase flag, alpha and depth. I'll give pivot a default of UIWidget.Pivot.Left and panel a default of 0. That matches the panelNum default elsewhere and avoids adding more overloads to an API that is already crowded.

Adding a default to pivot must not make any existing call ambiguous against the shorter DrawUILabel overloads. That includes the one that forwards with an overflow argument and the three-argument calls such as DrawUILabel(key, rect, "text"). I need to check overload resolution there. Existing callers that pass a pivot explicitly keep their behaviour. A compile of the callers plus a check that a label drawn without a pivot comes out left-pivoted pins this down.